Editing a deployment is supposed to start whatever orchestrator runbooks are registered as events for that action. Today the orchestrator address is fixed in code, so the portal cannot point at a different orchestrator without a rebuild. It also means no test can check that an edit really reaches the orchestrator. The address should come from configuration. There should also be a test proving that a successful edit of a deployment sends exactly one start request for the linked runbook, carrying the deployment's id. An edit of an unknown deployment should still return Not Found.

The orchestrator client in APIHelper is set up in its constructor. That constructor creates a fresh static HttpClient and gives it a base address fixed in the code, an orchestrator host on port 8080. AbstractEventHandler calls the constructor with no arguments, so nothing about the target can be changed from outside. Because of that, the event path that DeploymentController's EditDeploymentById probably triggers cannot be tested in-process. Every request would go to a host that does not exist in a test run.

I want the smallest seam that keeps the current shape. APIHelper takes an IConfiguration and reads Orchestrator:Url from it. AbstractEventHandler takes the configuration as well and passes it on. I could make the client an injected, typed HttpClient, but the helper's static ApiClient and _Body are probably used in several places, so that rework can wait. The cost is that Orchestrator:Url must now be set wherever the app runs, because the null-forgiving read will fail without it. Each concrete event handler's constructor and the real app settings still need a check, so the key is present and the extra constructor parameter reaches them.

For the test, ApiFactory takes an optional orchestrator URL and sets it with UseSetting only when one is given, so existing tests behave as before. The fake orchestrator is a small WebApplication bound to 127.0.0.1 on port 0. It accepts any POST path, records the path and body in a ConcurrentQueue, completes a TaskCompletionSource, and answers 201. The call may finish after the PUT returns, so the test waits on that source with a ten-second limit instead of checking the queue right away. Since ApiClient is static, two tests building handlers at the same time would overwrite each other's base address. I keep this test in the same class as the other deployment tests, so xUnit runs them one after another, and I note why in a comment.

The test adds a runbook and inserts an Events row tying it to DeploymentController/EditDeploymentById with the Start operation. It writes the runbook id in upper case, presumably to match how the ids are stored. It first checks that editing an unknown id returns NotFound. Then it checks that editing the real one returns NoContent and that the stored status becomes "Deploying". It expects exactly one POST, and that POST must start with the zero-GUID Runbooks(guid'…')/Start path for that runbook. It also checks that the body contains the deployment id. The single post also shows that the NotFound edit fired no runbook.